The protocol adapters that turn the media client's data objects into protobuf messages and back no longer line up with the current model and wire definitions. Several types have changed underneath them: the variant type enum has new member names, a display device's rectangles are a different model type, and an audio conference gain has a different numeric type. The adapter file therefore fails to build against them. I want every ToProto/ToModel pair in this file to compile again and map each field faithfully in both directions. Without that, the module cannot pass any of these objects across the wire.

The display device's ToModel fills MonitorRect and WorkRect straight from value.MonitorRect.ToModel() and value.WorkRect.ToModel(). Those calls give a GeometryRect from the DTOs namespace, but the model's rectangle properties are now DesktopRect. I can't add a second ToModel on the same protobuf rectangle that returns DesktopRect, because C# won't overload on return type alone. So I'll keep the existing geometry conversion and add a small private helper that copies Left, Top, Right and Bottom into a new DesktopRect. That mirrors what ToProto(DisplayDeviceDTO) does in the other direction. A null rectangle has to stay null instead of becoming an empty rectangle, so the helper checks for that first. To write the parameter type without it clashing with another GeometryRect in scope, I'll add a namespace alias DTOs for SeldaNix.MediaClient.DTOs. The enum adapter file is getting the same alias.

The variant object converters switch on the protobuf VariantType. They still name Void_POD and Unknown, but the wire enum now has Json and Null. The mapping itself doesn't change. Json shares StringValue with String, and falls back to string.Empty when the string is null. Null carries no payload, and the other payload fields keep their defaults. I'll also qualify every case label as Protobuf.VariantObjectType. In both directions the switched value is the wire enum, and the bare name probably now resolves to the model's enum of the same name, or is ambiguous between the two. Qualifying the labels makes it explicit which enum is being matched. The comment about which types use StringValue and which carry nothing needs the new names too.

In the audio conference ToModel, the wire Gain is no longer the same type as the model's, which is now int. An explicit cast makes it compile. The cast does narrow the value, though. If the wire type is floating point, a fractional gain gets cut off, and a value outside int's range won't map cleanly. I still need to check what the producer actually sends before I rely on this. Direction already goes through ToModel, and the other file's rename of Composite/Split to Incoming/Outgoing covers that path.

Other files are changing alongside this one. Those include the enum adapters with their new fallbacks, the event-args adapters that now use constructors, and the new content-share token events. Anything else in this file that touches the renamed types still needs a full build to confirm it is gone.

Tests should cover a display device round trip with both rectangles set and with both null, and check that the four edges survive intact. They should also run a variant round trip for each of Boolean, Integer, String, Json and Null. That should confirm only the matching payload field is filled, and that a null string arrives as empty. Finally, a conference gain should come through ToModel with the expected integer value.